Several parts of the spatial model (SPA) view do nothing today. The periodic screen refresh is empty. The per-link panels are never refreshed or removed. Pause and Run on a pair or triplet do not change the model's status. The current-alarms list repeats rows and its cluster and measurement filters fail. The chart windows also receive the wrong values: the pair chart gets the status-bar text, and the triplet chart reads the wrong grid column. Operators need the view to refresh itself, to control models, and to filter alarms correctly.

Right now `doUpdateScreen` has an empty body. The "update every minute" checkbox and the `lastSMScreenUpdate` timestamp therefore do nothing. The panel helpers are stubs too. `spaPanelExist` always returns true, `spaPanelUpdate` is empty, and the loop in `removePanel` walks `flpSPAObjects.Controls` without matching anything. As a result `Panel_IDS` can hold ids whose controls are gone, and a panel never shows new published values. `doPauseModel` and `doRunModel` are empty, so the grid actions change no `SPAStatus`.

For the refresh, the first call should always run, and later calls should run only when `cbUpdateScreen1Minute` is checked. A call that runs after the first also reloads the grids through `doUpdateScreenProcedures(false)`. After that I walk a copy of `Panel_IDS`, taken with `ToArray`, because I remove entries from the list while walking it. Each id whose control still exists gets updated, and the rest are dropped. At the end I set `initialScreenUpdate`, stamp `lastSMScreenUpdate`, and write it to status bar item 7. Existence becomes `Controls.ContainsKey("SPALink_" + index)`, which matches the name the panels are created with.

To update a panel, I read its row from `PublishPairs`. Mutating each label in place is an option, but building a new `SPALinkPanelDetailed` from the reader is simpler: I insert it at the old control's child index and then dispose the old one. That keeps the order of the flow panel. If the row is gone, the link was unpublished, so `removePanel` disposes the control and takes the id out of `Panel_IDS`. I take the connection from `GetFreeDBConn` and free it after the try/catch. That way a failure while building the panel still returns the connection. If `GetDataReader` fails, the panel is simply left alone until the next tick.

Pause and Run take the id from column 0 of the pairs or triplets grid, depending on `isTriplet`. They set `SPAStatus` in `SPAObjects` to `Definitions.ModelStatus.PAUSE` or `RUN`. An empty cell means a blank row, so those methods return early. Errors go to the log, as elsewhere in the form.

The alarms query currently lists `SPA_Current_Alarms,SPAObjects` with no join condition. That cross join is probably why rows repeat, and `DISTINCT` only partly hides it. I'll join on `Object_Id = Id`. The cluster and measurement filters name `SPA_Cluster` and `Measurment`, but in `SPAObjects` those columns are `SPACluster` and `SPAMeasurement2`, so the filters have to use those names. The chart constructors need a look as well. The pair chart is handed `SPA_Last_Screen_Update.Text`, where it should get the row's column 8, which is probably the pair's last record time. The triplet chart reads column 15, which is likely past the grid's real layout; column 13 is probably the intended one, and I should confirm that against the grid columns.

Tests should seed a pair, a triplet, and an object in another cluster. They should check several things. A cluster filter returns only that cluster's alarms, with no duplicates. Pause and Run flip `SPAStatus` for the selected row. Updating an existing panel replaces it at the same position. Deleting its `PublishPairs` row removes the panel and its id on the next refresh. Finally, when the one-minute checkbox is off, refreshes after the first leave the screen unchanged.